A ship's weapon group can't be set up from the weapon set data we now load from XML content, and it can't report its current loadout in that same form. So a ship can't be given its configured weapons, and a loadout can't be saved or handed to a shop or outfitter. I want three things. First, applying a weapon set to a group should replace its layout and weapons. Second, reading the loadout back should give a weapon set. Third, mounting a single weapon at a side should stack onto a matching weapon and respect the slot count. Weapon stats should come from the XML weapon files.

The weapon group holds its mounts in MountedWeapons, which is walked as 18 entries. It can already clear them with KillEnitireGroup and set the faction with SetAlliance. Nothing in it understands str_WeaponGroupItem, which describes a layout: left, right and centre slot counts, the max-active counts, and seven left, seven right and four turret weapon types. That struct stores each slot as its own field, m_Left0 onward. To iterate over them I am relying on the GetLeftWeapon, GetRightWeapon and GetTurretWeapon pointer getters, which return the address of slot i counted from the first field of that side. The other option is a switch over every field name, which I would rather not repeat in both directions. Using the getters means these methods have to be unsafe. I still need to check that the game project allows unsafe code.

The core piece is a single-weapon mount. It rejects EMPTYSLOT and UNSET. It then picks the capacity for the requested location: LeftSlots, RightSlots, or CenterSlots for anything else, which covers turrets. It refuses the mount when the existing GetUsedGunSlots for that location is already at capacity. If a mount with the same WeaponType and WeaponLocation exists, it bumps StackQuantity, because stacked copies share one struct. Otherwise it takes the first empty entry, loads str_Weapon from "Weapons//" plus the type through g_ContentLoader's XMLContentManager, calls StartupXML with the owner faction and location, and sets the stack to one. Loading from content matches how the weapon shop reader now fills its items. It also keeps stats out of code. Because of that, this file now needs the ContentLoader namespace, and the Hud import is probably no longer used. The code also uses the renamed str_Weapon fields (StackQuantity, WeaponLocation, WeaponType).

Applying a weapon set has to happen in a set order. It kills the whole group first so that old weapons don't linger. It sets OwnerAlliance before anything is mounted, because StartupXML consumes it. It copies the slot counts before mounting, or the capacity checks would test the old layout. Then it mounts the seven left and right entries and the four turret entries, each activated. Empty entries fall out through the EMPTYSLOT check. Entries beyond a side's slot count are silently dropped by the capacity check, and I think that is acceptable for malformed data.

Reading back starts from a struct with SetAllEmpty called on it. It copies the counts, then expands each mounted entry StackQuantity times into the next free index of its side. That indexing could run past seven only if a side held more than seven copies. The capacity check prevents that as long as LeftSlots and RightSlots stay at seven or below, and I should verify that the data keeps them there. The export keeps which weapons and how many, but not their original slot positions, since copies are grouped per mounted entry.

I need to confirm that GetUsedGunSlots counts stacked copies rather than occupied entries. If it counts entries, a stacked side would bypass its limit. I also need to confirm that IsEmpty is true for entries left by Kill.

Tests should cover a round trip: applying a set and reading it back should give the same multiset per side. They should check that two identical weapons on one side give one entry with a stack of two. A mount on a full side should return false. Empty and unset types should not occupy slots. A turret mount should be limited by CenterSlots.